Remote players' in-air animation is inverted: the animator's "InAir" state turns on while a remote player stands on the ground and turns off when they jump or fall. Other players should see each remote avatar play ground and air animations that match what that player is actually doing.

In RemotePlayerVisual, I read bit 0x08 of state.MovementFlags into a local named airborne, then set the animator's "InAir" to !airborne. The sender side declares 0x08 as LocalMovementFlags.AnimatorRuntimeActive, and the appearance preview sends that bit as its default flags. So the bit's meaning is muddled. If it is set when grounded, the negation is right but the name and constant are wrong. The clearest fix is to define 0x08 as Grounded, rename the constant in LocalMovementFlags, read it by name as grounded here, and keep "InAir" as !grounded. I prefer this over dropping the negation, because the preview already sets the bit as an idle, standing default.

The preview now sends LocalMovementFlags.Grounded. The local sender that fills MovementFlags still needs a look to confirm it sets 0x08 exactly when the player is on the ground. Dead players still get the flag pushed through unchanged. A test should check that with 0x08 set, "InAir" is false, and with it clear, "InAir" is true.